Switching to a category whose rebuilt list of info rows is empty currently throws, whether the category is reached with the left/right keys or by clicking it. The menu should simply show the empty category with no row selected instead of crashing. Separately, category buttons built from the stats item list lose the page they came from, and they should keep it like the other origin fields.

In this file, both places that land on a new category do the same thing: rebuild the vertical rows, retitle the page, then index _infoButtons with GetValidNewCategoryButtons(_infoButtons, upDownAxisButtons) and forward the click with ClickFromOtherSource. That helper clamps the carried-over vertical index to the last valid slot, so with an empty list it gives -1, and indexing with -1 throws. I'll guard both call sites with a check that _infoButtons.Count > 0 and just skip the forwarded click when there is no row. I'd rather not have the helper return 0 for an empty list, since 0 would be just as invalid and would hide the problem from callers. The sibling class does the same count check, and its left/right handler now returns early when there are no category buttons, so the pattern matches across both menus.

While building the category buttons from statsItemList, the FosaClickArgs copies category, originCategory and buttonType but not originPage. I'll copy originPage from the source item's args too, so code that reads it later probably gets the right page and not a default. A test should switch to an empty category by key and by click and expect no exception and no row click, and a non-empty category should still land on the clamped row.